When no CRM user name is known, the Send Log form opens a login box so the user can type their login name. That name is then ignored, so the support ticket's subject and message do not say who sent it. The typed name should appear in both.

Today the send handler passes TxtSubject and TxtMessage straight to WordHandler.sendLog_supportTicket once its earlier checks pass. Those texts are probably built when the form loads from EvdezaCRMHandler.EvdezaUserName, ending on something like "log from " and "User: ". When that name is empty, TxtLoginID is enabled for typing, but nothing reads it. So the ticket arrives with an empty sender.

I'll append TxtLoginID.Text.Trim() to both fields at send time, only when EvdezaUserName is "". I do it after the existing early-return checks, so a rejected send does not append twice. I do it at send time rather than on each keystroke, so the user can edit the box freely and only the final value is used. The test sets EvdezaUserName to "", opens the form and checks that TxtLoginID is enabled. It then types a login name and a problem, clicks Send, and pins the exact subject and that the message ends with "User: " plus the name.